The text-building code for SQL nodes joins tokens with a separator character (lzbasetype.DmChars) through a helper in the Delphi System unit called fej. The name says nothing about what it does, so anyone reading GetAsText or GetAsPrettyText has to look up the helper to see that it just turns a character into a string. This is needed across many node classes. The helper should have a descriptive name, used the same way at every call site. The generated SQL text must not change at all.

In this node class, GetAsText and GetAsPrettyText switch on a kind value. Cases 1 to 4 build the ON filegroup, ON DEFAULT, ON partition-scheme(column) and LOCK identifier forms. Each one concatenates the leading token, System.fej(lzbasetype.DmChars), and the following token. In case 3 only the first pair is joined that way. The parenthesis and column name are appended directly, with no separator. As far as the call sites show, fej takes the separator character and returns it as a string. Its name is unclear and tells a reader nothing. The same pattern repeats in many other node classes: sort order on a column, INCLUDE lists, CREATE OR REPLACE, WITH option lists, reference lists, and cookie/variable descriptions.

I want to rename the helper in Borland.Delphi.Units.System to CharToString and update every caller. I considered keeping fej and adding a well-named wrapper, but then two names would exist for one operation and new code could use either. A plain rename is mechanical and the compiler catches any caller I miss. Some files call it through the fully qualified Borland.Delphi.Units.System, and others through a shorter System reference like this file. Both forms have to be changed, and the short form must still resolve to the Delphi unit and not to the .NET System namespace after the rename.

Further files use the helper besides the ones I know about. I need a project-wide search for fej, covering qualified, short and any other spellings, so nothing is left referring to the old name. I also need to check that nothing else in that unit already uses the name CharToString with a clashing signature. Every call argument, lzbasetype.DmChars or its fully qualified form, stays exactly as it is.

Behaviour has to stay byte-for-byte the same. A test should build each of the four cases here and check AsText and AsPrettyText. The expected text is the first token, then the separator, then the second token. For case 3, the parenthesised column must follow the scheme name with no separator. Similar checks on a sort-ordered column and a WITH option list would confirm that the other classes are unchanged too.